The enum members used across the eSocial code have names that no longer match what they mean or what the user sees. In the status column of the event grid, "Aguardando 1º Envio" is tied to `PreparandoEnvio`, "Falha" to `Erro`, "Processando" to `Enviando`, "Envio Interrompido" to `Invalidado`, "Preparando" to `EvtCriado`, and "Sem Status" to `SemStatus`. This makes the code hard to read and easy to get wrong. The member names of `StatusEvento` and the related enums should match the captions the screen shows. The grid has to keep showing the same captions and icons.

This block fills a DevExpress image combo box for the event status column. It adds a fixed list of items, each pairing a Portuguese caption with a member of `Enumeraveis.StatusEvento` and an image index into the icon collection built just above. The captions are the domain terms users see. Most of the members carry older names that say something else: `Erro` for "Falha", `Enviando` for "Processando", `Invalidado` for "Envio Interrompido", `EvtCriado` for "Preparando", and `PreparandoReEnvio` for "Aguardando Reenvio". Elsewhere the same idea is written `Nenhum` or `SemStatus`.

The enums are being renamed in the model so the member names read like the captions. That means `None`, `Aguardando1Envio`, `Falha`, `Processando`, `AguardandoReenvio`, `EnvioInterrompido` and `Preparando`. Here the work is a mechanical swap of references. Captions and image indexes stay as they are, so the grid looks the same. One alternative is to keep the old members and add aliases, but that leaves two names for one value. A clean rename lets the compiler catch every leftover reference.

The risk lies in the underlying values. The combo box matches cell values to these items by value. If a rename also changed ordinals, or changed the string that `ToStatusEvento` parses, rows could show the wrong status or none. I still need to check that each renamed member keeps its value and its database mapping. `SemStatus` and `Nenhum` both become `None`, so I need to confirm they were the same value before. A test should load rows with each stored status and check that the expected caption and icon appear. It should also check that the contingency clean-up, which now compares against `Sucesso`/`Falha`, still fires for the same stored values as before.